The address-channel handling code in the DataHandle components uses the bare number 32 to mean the string data type. It appears in many places: clamping a label member's type, and choosing the ceil-based step size for string channels. A reader cannot tell what 32 stands for without knowing the type codes. If the codes ever shift, every copy has to be found by hand. The same literal is spread across several related files. I want each of these spots to name the data type it means, with channel types, addresses and step sizes staying exactly as they are today.

In this file, wherever a channel is filled from a label's DataVar, the code checks whether that DataVar.DataType is greater than 32. If it is, the channel gets 32. Otherwise it gets the editor's type from addrInfo, or TempDown's type in the swap paths further down. The step size to the next address is also chosen by checking whether the channel's type equals 32. If so, it uses ceil(WordNum*4/size). If not, it divides the type by size using integer division. The comments already explain this in terms of "type 32", but the code never says that 32 is the string code.

The fix is to write the enum member instead of the literal everywhere the code means the string type. Because DataType is a short and the enum is not, each use needs an explicit cast, (short)VarDataTypes.String, in both the comparison and the clamped value. Without it the ternary branches would not type-check against the short being assigned. Nearby code already treats DataType as a VarDataTypes value, for example through Enum.GetName(typeof(VarDataTypes), …) and ParseDataTypes((VarDataTypes)…). So leaning on the enum fits how the rest of the project reads these codes.

I considered adding a small helper such as a clamp method, or a local constant in this file. A helper would merge the repeated ternaries, but it would change the shape of a lot of assignment code that differs slightly from site to site. The fallback is sometimes addrInfo.DataType, sometimes TempDown.VarInfo.DataType, and sometimes the label's own type. A file-local constant would just move the magic number somewhere else. Casting the enum inline keeps every site recognisable and the change mechanical, and it can be applied the same way in the sibling files.

All of this only holds if VarDataTypes.String really has the value 32, and I will confirm that in the enum before relying on it. The same goes for the other replacements I am making alongside: 128 becomes Words and 4 becomes Word, which must match exactly. The comparisons have to stay the same: strictly greater than for clamping, equality for the step size. The ceil expression and the integer division must not change. One check in the middle of the file reads sc.VarInfo.DataType after WordNum has been set, and it must keep that position. The existing comments mention "32" as a number; I can leave them, since they still describe the value accurately.

This file needs to see the enum's namespace. One of the sibling files needs a using for Hmi.Project.Enums, so I have to check whether this file already has that import and add it if not. The same replacement goes into the other DataHandle files as well: the previous-channel fill, the continuous-channel fill and offset, simple-group and IoLink clamping, and the CodeSys simple channel. It also goes into the unit that resets a reference's type, and into the PinYin keypad variable, which sets DataType to 32 directly.

A test should confirm that nothing changed in behaviour. A label member whose type is above the string code should make the channel's type equal the string code. A member at or below that code should pick up the editor's type, or TempDown's type in the swap case. For a string channel with WordNum 2.5 and size 4, the step should be ceil(10/4) = 3, which is the example already given in the comment. Non-string types should still use integer division.